When a pipe section in the network explorer has no start or end node information but does have a flow-direction marker, its label comes out wrong. It gets a comma, a line break and a leading fragment in front of what is otherwise just the flow marker. In that case the flow marker should follow directly, without the separator, so the label reads cleanly.

Right now, whenever any of startNodeInfo, endNodeInfo or fließrichtungKennung is non-blank, teilstreckenInfo gets a comma, Newline and eins, then the three parts, and finally the closing parenthesis. The guard only stops a trailing comma when all three are empty. When only fließrichtungKennung has content, the separator and the eins prefix still appear, and they set the flow marker on its own line as though node details followed. That is the broken case.

I'll keep the outer guard and choose the suffix inside it. If both node strings are blank, I append fließrichtungKennung directly. Otherwise I keep the current comma/newline form. The node-info cases and the all-empty case don't change. A test should pin down the flow-marker-only output (marker right before ")"), a case with node info, and the all-empty case. I should probably also check whether fließrichtungKennung carries its own leading spacing so the result reads right when it is appended directly.